The Shopify gateway client no longer builds. Across its partial files, several methods call a GraphQL helper under a name the class does not seem to provide. The upload and request code also uses identifiers that match none of the constructor's clients. `QuantityNumber` depends on a response type that is never declared, and the static upload clients are built through a factory that does not exist. I want the class to compile again without any change in behaviour. Queries should go through the one shared helper. Uploads should use the injected upload client when one is given and the long-timeout default clients otherwise.

The class is a partial primary-constructor class that takes `http` and an optional upload client. The methods here were written against names that do not match those parameters. Image copy, video staging and video attach all call `ShopifyAdminQueryAsync`. The shared request path sends with `ahv`, and the video upload posts with `ahw ?? VideoUploadHttp`. None of these resolve to the constructor's `http` or `uploadHttp`, so the partial class fails to compile as a whole. It is not just one method that breaks.

The same mismatch runs through the sibling files. These are the product listing, the staged store-file upload, file delete and update, variant media, discounts, and the request sender itself. A fix in this file alone would leave the build red, so I need to rename consistently everywhere. The helper the rest of the class treats as canonical is probably `QueryAsync`, which sits next to the request code that sends over `http`. I'll point every admin query at it rather than add a second alias. Two names for the same GraphQL call would invite exactly this kind of drift again. An unused `using MiroRix.Application.Abstractions` in the listing file probably goes too, once nothing there needs it.

For uploads, the fallback has to stay as it is: `uploadHttp ?? VideoUploadHttp` for videos and `uploadHttp ?? StoreFileUploadHttp` for store files. The injected client is optional so that tests or hosts can supply one. When it is null, the static clients with their own timeouts take over: five minutes for store files and one hour for videos. Those statics are initialised through `FreshUploadHttp`, which nothing defines. I'll add it as a one-line factory that returns a new HttpClient with the given timeout. A separate client is needed because the main `http` client's timeout is probably far too short for a gigabyte-sized video.

`QuantityNumber` takes `ref AnalyticsResponse response` and reads `response.quantities` as a JsonElement array. No such type exists. The smallest honest declaration is a private readonly record struct with a single JsonElement member named `quantities`. The lowercase name is odd, but the existing lambda relies on it. Renaming would mean touching the consumer for no gain. The ref parameter works on a readonly struct and avoids copying. The ValueKind check in `QuantityNumber` already copes with an undefined element, so a default-constructed value returns null rather than throwing.

Edge cases are mostly about not changing behaviour. The video upload keeps its MP4, MOV or WebM check and its 1 Go maximum. The image copy still only adds media and never deletes any. Non-success upload responses still raise `ShopifyGatewayException` with the status code. The user-error checks on `productUpdate` and `fileCreate` are untouched. Because I'm only renaming call targets, the GraphQL text and variables stay byte-for-byte the same.

A test should first pin down that the project compiles. Beyond that, it should show that an injected upload client actually receives the multipart POST for a video, and the staged store-file request too. It should also show that the admin queries go through the main `http` handler with the bearer token set. A small unit test on `QuantityNumber` is worth having. Given a quantities array, it should return the first integer whose name matches case-insensitively. It should return null when the element is not an array.